The sensor list reader leaves resources open. The version check reads from an HTTP response and never closes the reader or the response. Reading the sensor list from the local cache keeps the file open if deserialization fails. Open handles can lock cache files and exhaust connections. Every reader, response and file stream should be released when its read finishes.

In this file the online version check builds a StreamReader over responseVersion's stream and calls ReadToEnd. It never closes either object. Leaving the HttpWebResponse undisposed can probably tie up connections for later requests. The cache read opens a FileStream on Path.Combine(localCacheFolder, fileName), deserializes a SensorList and only then calls fsData.Close(). If Deserialize throws on a bad or truncated XML file, the stream stays open and the cache file stays locked. That can block anything that later tries to rewrite or delete it.

For the cache read I'll wrap the FileStream in a using block, declaring sensorList outside it so it can still be returned. That releases the file on both normal and exceptional paths. For the version check I'll close srVersion and responseVersion right after ReadToEnd, before int.Parse, so a malformed version string no longer leaves them open. A using block there would also cover a throw from ReadToEnd itself, but explicit Close after reading fits the surrounding style. The same fix belongs in the locked cache read elsewhere and in the embedded-resource readers. A test should deserialize a corrupt cache file and confirm the file can then be opened exclusively or deleted.